The classic scene builder reaches the game controller, UI manager and XML parser through their static singleton fields. That only works once those objects have woken and registered themselves. The builder should find these objects in the scene it is building, so that setup works whatever order things start in.

Right now ClassicScene reads GamePlayController._instance, UIManager._instance and XMLParser.instance. Those fields are probably set in each component's Awake. If the builder runs before those components wake, it gets null or stale references, or references left over from an earlier scene. It then wires seats, cards, the table sprite selector and the music clip onto the wrong objects or fails outright. The builder already knows the scene by object name, so I'll look the three objects up by name through Scenes.Find and cast to the component type, or call GetComponent<AudioSource> for the parser. That drops the dependency on singleton lifecycle.

The casts assume Scenes.Find returns something castable to the component for "GamePlayController" and "UIManager". I still need to check how Find resolves names and what it returns when nothing matches. The names must match the objects as created. A test should build the scene fresh, with no singletons set, and assert that the players, the table parent and the music clip land on the found objects.